The Miles Soul class logic is littered with unexplained literal numbers. These include the 12-second freshness window for "local" clients and their ready state, the class id 26, the 4-second ceiling on deferring a petrify reduction, and the 1.5-second lifetime of a pre-use petrify snapshot. The same window is repeated in two places, and nothing says what a bare 26 means. Anyone tuning or auditing the class has to hunt these values down by hand. I want these values to be named and kept in one place, with gameplay behaviour left exactly as it is today.

Today `IsMilesLocalActor` and `IsMilesLocalReady` each compare `Time.time - seen` against a hard-coded 12f. Those two checks have to agree: a ready actor must also be a live local actor. Keeping two separate literals invites drift if someone changes one and not the other. The ready-state check compares the resolved class against a raw 26, which only makes sense if you already know the enum. The petrify reduction loop stops deferring after 4f, and the snapshot consumer accepts a snapshot only if it is at most 1.5f old. The nearby comments repeat "4 s" and "1.5 s", so the prose and the code can fall out of step.

My plan is to give the two 12-second checks one shared named timeout and to use `ClassType.MilesSoul` instead of 26. The 4-second and 1.5-second values each get their own named value, alongside the existing `MilesPetrifyQuietWindow`. I'm only swapping names in, and keeping the comparison operators exactly as they are: `<=` for the timeout and the snapshot lifetime, `<` for the defer ceiling. That way the boundary behaviour doesn't shift. The cast `(int)ClassType.MilesSoul` has to equal 26, or the ready state will silently get dropped, so I need to confirm the enum value before relying on it. The declarations probably belong with the other Miles constants in this partial class. Sibling files are doing the same kind of cleanup, for example the trickster dedup window and the scoutmaster cap, so I'll follow their naming style.

There is no behaviour change to test beyond equivalence. A useful check pins that the named values equal 12, 4 and 1.5, and that `ClassType.MilesSoul` equals 26. It should also confirm that an actor seen exactly at the timeout still counts as local and ready, and that a snapshot exactly at the lifetime is still returned.